The uplink zone collection cannot look up a zone by name or remove zones. The same members are missing from the other OFDMA, LTE and limit-line collections. Callers need these members available and typed to the concrete element, so the collection surface matches across measurement types.

Right now the typed indexer and RealOfdmaItem return this.Item(index) straight through. That only compiles if Item(int) already returns the uplink zone type. It probably comes from a base collection, and I still need to check what it returns. Once the base returns something broader, both call sites need an explicit cast. RealOfdmaItem casts to OfdmaZone and the indexer casts to OfdmaUplinkZone. A wrong element type will then fail at the cast rather than silently. The class also has no name-based Item, no Remove(int) and no RemoveAll.

I am adding these as public virtual members on this class. They return OfdmaUplinkZone where a value is returned, and for now they throw NotImplementedException. This way a derived concrete implementation can override them, and I avoid forcing an abstract change on every subclass. The same pattern goes into the downlink zone collection, the burst collections, frames, map files, LTE bursts and limit lines. A test should check two things: the indexer returns the right type, and calling an un-overridden member throws NotImplementedException.